The dropdowns for TCP port type and relay type in the Inner access configuration show the same option more than once. Each combo should list each distinct enum value exactly once, keeping the current order, so users don't see repeated choices with the same Id.

ListarTipoPortaTcp and ListarTipoRele build their combos by looping over [Enum].GetValues for TipoPortaTcp and TipoRele. GetValues returns one entry per declared member, not per distinct value. So if an enum has aliased members (two names sharing one underlying value), which is probably the case here, the combo gets two DadosCombo items with the same Id. RetornarDescricaoValorEnum likely gives both the same text. Sibling DTOs (GarvedexRepDTO, GarvedexPrimmeAcessoDTO) loop the same way and need the same fix.

Deduplicating by name via GetNames would still leave duplicate Ids, so I'll dedupe on the value: Cast(Of T) and then Distinct() right in the For Each. GetValues already sorts by underlying value, and Distinct keeps the first occurrence, so the order stays the same. The loop bodies stay as they are. I still need to check that System.Linq is imported for these files. A test should use an enum with an alias and confirm that each value appears once, in ascending value order, with its description.